The doc comments in the recurring-series roster code cite opaque tags like G29, I1, G25 and G31. Those tags mean nothing to a reader of the code and will only go stale. The comments should explain themselves in plain words with the tags gone, and the sentences should still read naturally.

The summaries on SeriesRules, Expand and RepeatsLine carry bracketed references: "(G29/I1/G25)" after the claim that a series earns no row per shift, and "(G31)" twice, once about versions not reaching back over the past and once about the closing line of a letter. The prose around each tag already says what the rule is, so the tags add nothing a reader can follow. They are unclear labels pointing somewhere outside the code.

I'll delete the parenthetical tags and fix the punctuation so each sentence still flows. In the RepeatsLine summary the colon should follow "change" directly. I could rewrite the tags into longer explanations, but the sentences already carry the meaning. No behaviour changes, so there is nothing new for a test to pin. Similar tags probably appear in other roster files and their tests, and I should search for them so the cleanup is consistent.